The form that lists selected questions and handles deleting, clearing and switching region shows its information and confirmation prompts through `MsgBox`. It also pulls in namespaces from the `MellaZa.Exam`, `MellaZa.DB` and `MellaZa.Tools` areas that the form does not need. Other forms in the client are moving to one shared way of showing message boxes. The prompts here should look and behave like the rest of the application, with every message carrying the "信息" caption. The wording and the yes/no gating of the destructive actions must stay the same.

Today this form reaches its dialogs through `MsgBox.ShowInformation` and `MsgBox.ShowQuestion`. Some calls pass a caption and some do not. The "未选择题数量为0" and delete/clear prompts omit it, while the region-switch messages pass "信息". So the caption the user sees probably depends on whatever default `MsgBox` supplies. Neighbouring forms are being moved off their own helpers, such as `MessageBoxEx`, `DialogBoxHelper`, `MyUtility.ShowMessageBoxOf...` and `SysUtils.Common.SetFormText`, onto `AppFun.ShowInformationMessage` / `ShowQuestionMessage`. This form is one of the remaining places still on the old helper.

I'll route every prompt here through `AppFun.ShowInformationMessage(text, "信息")` and `AppFun.ShowQuestionMessage(text, "信息")`, passing the caption explicitly everywhere so that it is uniform. I could keep `MsgBox` and just add captions. That would leave this form the odd one out, and it would keep the `using` lines alive only for a helper the rest of the client is dropping. Once the calls move, `MellaZa.Exam`, `MellaZa.DB` and `MellaZa.Tools` seem to have no remaining users in this file, so I'll drop those imports. I still need to confirm the build doesn't rely on them for some other type, such as whatever `dalHelper`-style classes the form touches.

The logic around each prompt stays the same. The empty-grid and nothing-selected checks still show the notice and return. Deleting the selection and clearing all still abort on anything other than `DialogResult.Yes`. The region switch still refuses while `Program.IsOnline` is false or `downloadingSubject` is set, and the exception in the deletion loop is still reported rather than thrown. The string concatenation with `SelectTypeName` is unchanged. One thing to watch is that `ShowQuestionMessage` must return a `DialogResult` whose Yes maps to the user's affirmative button. Elsewhere it is also called with a `MessageBoxDefaultButton` overload, so I should check which button the two-argument form defaults to. For a destructive delete or clear, a default of Yes would be a behaviour shift worth noticing.

Nothing else in this file needs to change. `AppFun` must already be reachable from the `MellaZa.Forms` namespace, which the other forms' use of it suggests. Other files in this sweep are handled alongside. I won't touch `MsgBox` itself here, since other callers may still exist.

For testing, the practical checks are the gating behaviours. With an empty grid, printing or exporting shows "未选择题数量为0" and does nothing else. Answering No on the delete or clear confirmation leaves the grid and the stored rows intact, and Yes removes them. While offline or mid-download, the region switch shows the download message and does not delete local region questions. Every dialog from this form should show "信息" as its title.